The farming test that places a wild pickable beside a carrot plot uses a wild carrot, the same kind of crop the plot grows. That muddles what it checks. It should use a clearly unrelated wild plant, so it shows that farming leaves wild, non-plot pickables alone.

The test sets up a Farming hall and a carrot FarmPlot. It places a "Pickable_Carrot" a few metres away as the wild pickable and runs the player loop for 30 seconds. It then asserts the plot's empty and growing counts. The plot's own crops are probably carrot pickables too, so a wild carrot looks just like a plot crop. A pass or fail could come from crop-type matching or from plot membership, and I cannot tell which. The wild object should share nothing with the plot's crop.

I'm switching the wild object to "RaspberryBush", which still yields a Pickable component, at the same position. It is unrelated to carrots. The plot-count assertion stays as it is. Any later checks on `wild` should still hold, since it is still a Pickable. I need to confirm that the RaspberryBush prefab resolves in TestWorld.Place and actually has a Pickable, or GetComponent returns null.